The fiscal printer object for a point of sale does not expose its printer model name, host address or port, so callers have to reach into the point-of-sale data themselves. Those three values should be readable straight from the printer object, and an unknown printer id should not cause a failure. Separately, reloading a document with its items forces a year of 0000 into the load, which probably keeps it from finding the document.

The class already holds `punto_de_venta`, which carries `Id_impresora_fiscal`, `Host_ip` and `Host_puerto`. The model name lives in `Configuracion.ImpresorasFiscales_AR`, keyed by that id. I'll add three read-only pass-through properties rather than make `punto_de_venta` public, so callers see only these three values. The name lookup uses `TryGetValue` and returns an empty string for an id missing from the dictionary, so a misconfigured point of sale cannot throw a `KeyNotFoundException` from a simple getter. Computing the values on each read keeps them in step with the point of sale.

In the document reload, the call passes `anio: 0000` explicitly. I'll drop that argument so the loader's default applies. I still need to check what that default is in `DocumentoNegocio` and whether any other call sites pass the same zero year. Tests should pin a known id returning its model name, an unknown id returning empty, address and port passing through unchanged, and a document reload that actually brings back its items.